The tests only cover a fresh first launch. Nothing checks what happens when the app starts with a first-launch record that is several days old. I want a test confirming that `Form1.isShow` ends up true in that case and that the recorded first-launch value is left as it was.

The existing test starts the main window with no prior record. It checks the title suffix, the welcome text in the `info` box, and that `appv.dat` in `Application.StartupPath` ends up holding a positive number. The other branch, where a record from an earlier launch already exists, has no coverage. So a change that overwrote the old value, or failed to set `Form1.isShow`, would go unnoticed.

I'll add a test that writes a Unix-millisecond value from just over three days ago. The extra minute keeps the value clear of the boundary, so timing does not make the test flaky. The test then calls `ShowMainWindow` and asserts two things: `Form1.isShow` is true, and the file content exactly equals what was written. Comparing strings, not parsed numbers, also catches silent rewrites. This needs `DateTimeOffset`, so `System` has to be imported. Since `isShow` is static, whether other tests reset it between runs probably still needs a look.